On the operations screen, the task type column of the jobs grid shows the raw numeric id stored on the job instead of the task type's name. Its header reads "TvTaskType" rather than a proper Turkish caption. The operator Excel export has the same problem in its "YapilanIs" column, so the exported sheet carries an unreadable number. The column should show the task type's remark, for example "Diğer", in both the grid and the export, as the grid already does for the driver, vehicle, meeting place and route columns. It should also have a readable caption.

In the grid, colTvTaskType already uses repositoryItemLookUpEdit13 as its ColumnEdit, but that lookup has no DataSource, ValueMember or DisplayMember. Its display text therefore falls back to the stored value, and the job's task type id comes out as a bare number. The export probably reads the grid's display text, the way it already gets "MIDIVAN1" and "Lobby" from the other lookups. If so, "YapilanIs" inherits the same number. The fix is to bind that lookup to TaskTypebindingSource, with RecId as the value and Remark as the display. That matches how the neighbouring lookups are set up and keeps the grid and export in step without changing the export code. I'm also changing the caption to "İş Tipi". Whether TaskTypebindingSource is filled from BelteTixMain.VehicleTaskType, the list that MainForm_Load loads, still needs a look.

I prefer this to adding a text property to the row model or translating in the export. Both would duplicate what the other lookups already do through the designer. An edge case is a task type id with no match in the list: the lookup will likely show blank or the raw value. That is acceptable but worth knowing. Id 0 is a real entry ("Diğer"), so it must not be treated as "none".

The existing export test already opens the screen with a ready job and checks display texts and the xls columns, so I'll extend it. It will seed BelteTixMain.VehicleTaskType with two entries, RecId 6 "Tur" and RecId 0 "Diğer", because the job's task type is 0. The test then asserts "Diğer" for the TvTaskType cell and for "YapilanIs" in every exported line. Having a second entry checks that the match is by id, not simply the first item in the list.